TAlgorithm, the base of every vision tool, duplicates the JSON settings handling and run bookkeeping that BaseProcess already provides. It does this by forwarding to static helpers. Tools should behave like every other settings-as-JSON step, with one shared implementation of load, save, reset and dispose, so the two cannot drift apart.

Today TAlgorithm derives straight from IProcess. It re-implements InitRunParams (Result true, Msg "运行成功", RunTime 0, bCompleted false) and Dispose (Record?.Dispose()). Its Load and Save just forward to the static BaseProcess.LoadParams and SaveParams. BaseProcess has its own overrides of these and also forwards to the same statics. The logic is shared, but TAlgorithm still has to wire it up by hand. I'd rather make TAlgorithm a BaseProcess, because the static helpers were only ever a workaround for TAlgorithm not inheriting.

So I turn LoadParams and SaveParams into the Load and Save overrides on BaseProcess, working on this instead of a passed-in process. TAlgorithm then drops its copies of these and keeps Run and Clone. It is a partial class, so every part's declaration that names a base class has to name BaseProcess, including the part holding RakeEllipse. I still need to search for other callers of the removed statics. A test should check that a tool still saves to folder\<strProcessName>.json and loads back with its name taken from the file name. It should also check that a JObject input regains its default's type.